In the user manager, typing a search term and pressing Enter searches for the previous value, or for nothing, instead of the text just typed. Users have to click away or press Enter twice. Pressing Enter should search for exactly what is in the box.

The search input is built with a hand-written render tree. Its value is bound to SearchString through onchange, and onkeydown routes to CatchEnter. The browser raises change only when the field commits, and that comes after keydown. So when Enter's keydown reaches CatchEnter, SearchString still holds the old text, and the search runs on a stale value. I could make CatchEnter read the value from the event, but KeyboardEventArgs carries no input text. Binding on oninput is simpler: SearchString then updates on every keystroke and is current by the time Enter fires. The value attribute and SetUpdatesAttributeName("value") stay, and their comments should say oninput instead of onchange.

The cost is a re-render per keystroke, which is fine for a small search box. Separately, the user-detail loader is probably started without being awaited, so it needs its own StateHasChanged call to show notes and roles. A test should type text, press Enter without blurring, and check that the search uses that text.